The example host can run registered plug-in steps against its fake organization, but tests cannot call extension commands such as TopicExtension or ConfigExtension directly. Those commands need a service provider built from a post-operation context that carries this organization's id and name. Today that context is only assembled inside the step-running loop. Also, the fake org does not know the relationship that links topics (new_such) to a pchat_chat, so linking, listing and unlinking a chat's topics cannot be exercised. Both gaps should be closed so these commands can be tested.

When the host runs steps for a request, it builds each context inline. It starts from Context.GetDefaultPluginContext(), sets MessageName from the request, Stage 40 and Mode 0, then stamps OrganizationId and OrganizationName. Before those it fills in the primary entity, and after them the inputs and the outputs. The new test helper needs the same organization-stamped, post-operation context, for RetrieveMultiple, to get a service provider from PluginContextProperties. Copying those lines into the tests would let the two drift apart, for example if the stage or the organization fields change later.

So I will move the common part into a public method on the host that takes only the message name and returns the prepared XrmFakedPluginExecutionContext. The step loop will call it and then set only what is specific to each step: the primary entity name and id, the parameters, and the RetrieveMultiple handling. Step execution should behave exactly as before. The fields simply come from one place now.

TopicExtension links its topics to a chat through an intersect table named new_such_pchat_chat. Without that relationship registered next to the existing ones, an associate call has nothing to resolve against in the fake org. I will register it with new_such/new_suchid on one side and pchat_chat/pchat_chatid on the other, and add a short comment saying why it is there.

The topic tests should pin down that the second topic is not created twice and that one topic can be linked to two chats. They should also show that unlinking from one chat leaves the other chat's link in place.